Several tests that switch on Unlock All Gates wrap their whole body in try/finally only to switch it back off. Others read the full-body animator layer by repeating the same animator lookup inline. This clutters the tests and makes forgetting the reset easy. The wanted outcome: the test base restores the setting after every test, one shared helper reports the last full-body clip, and the tests become plain straight-line code.

Today each test that sets LeeConfig.UnlockAllGates.Value to true, such as the Morning Peacock guard test and the drain and gate-order tests, runs its body inside a try block and resets the flag in finally. That works, but it nests every step one level deeper. A new test that forgets the finally would also leak the unlocked gates into whatever test runs next. The test base already has a Dispose that asserts no "Exception" text reached the error log, so it is the natural place to reset the flag once. I'll have Dispose set UnlockAllGates back to false when it is on, before the exception assertion. Then a failing exception check still leaves the config clean. With that in place the try/finally wrappers can go and the bodies flatten out unchanged.

The death test and the combo test each fetch the Animator from Lee.modelLocator.modelTransform and call GetPlayedState on the "FullBody, Override" layer. The combo test even defines a local Played() for this. I'll move that lookup into a protected Clip() on the base class next to State(). Both tests will then assert against Clip() ("Death", "Combo1", "AirCombo1"). The assertions themselves stay the same, so the existing tests still pin the behaviour. What the suite must still guarantee is that a test which unlocks gates cannot affect a later one that expects them locked.